When no security option is picked in the connection dialog, the saved settings get an invalid security value of -1 instead of "no security". The dialog's result should treat an empty choice as no security, consistent with how the dialog already behaves when the selection changes.

Right now the code that builds the ConnectionSettings result casts comboSecurity.SelectedIndex straight to ServerSettingsSecurity. When nothing is selected, that index is -1, so the settings carry an enum value that matches no defined member. The existing comment even says -1 is cast as is. From the comment I'm writing, OnSecurityChanged already reads -1 as no security. So the stored result disagrees with what the dialog shows. Anything downstream that switches on the security mode probably won't handle -1.

I clamp the index with Math.Max(0, SelectedIndex). That assumes index 0 of the combo is the no-security entry and matches the enum's first value, and I should confirm that against the combo's items. Forcing a selection in the combo would also work, but clamping keeps this consistent with OnSecurityChanged. A test should build the result with no selection and check that security comes out as the zero value. It should also check that real selections still map unchanged.